The helpers that read a whole file and write a file atomically sit in the archive-encryption class, yet they do no cryptography. They save server state, configuration, licence files, connection profiles, the offline queue, e-delivery records, and recovery request files, and the desktop app uses them for backup files. A reader who sees them called through a crypto-named class assumes encryption is involved and goes looking for it. I want these plain file operations to live under a name that says what they are, with every caller updated and no change in behaviour.

In the App form, four places call ArchiveCrypto for file I/O. The first is the backup verification button. It reads the chosen file with ArchiveCrypto.ReadFile, hands the bytes to MigrationCrypto.Read with the typed password, and shows a summary. The second is the full-backup save. It writes the blob with ArchiveCrypto.AtomicWrite, but only after the BusinessHash from the local decrypt matches the server's MigrationSummary. The third is the backup load, which reads the file before decrypting locally, so a wrong password fails before any confirmation or server call. The fourth is account recovery, which writes the server's RecoveryChallenge as UTF-8 JSON to a .ytreq file. None of these calls relies on ArchiveCrypto for anything cryptographic. The decrypting is done by MigrationCrypto.

The same pattern runs through the rest of the code. EDeliveryStore, OfflineQueueStore, BusinessServer's Save and setup, the licence install, and ServiceProvision all reach into ArchiveCrypto just to read a file or replace one atomically. Where there is protection at all, it comes from protect/unprotect or ProtectedData, not from these helpers. The class name mixes two concerns, and that misleads whoever reads the call sites.

I could leave thin forwarding methods on ArchiveCrypto so old callers keep compiling. That would keep two names for one operation, and the misleading one would stay in use. Instead I'm giving ReadFile and AtomicWrite a home in a small file-focused class, ArchiveFile, and pointing every caller at it in one pass: this form, the stores, the server, and the provisioning code. Whatever genuinely cryptographic members remain in ArchiveCrypto still need a look, to confirm nothing there calls the moved helpers by their old path.

The edge cases are about behaviour staying identical, not new logic. The backup save still writes only after the hash check passes, and a failure still leaves nothing on disk and puts the message in the status label. The recovery request is still written only when the save dialog returns OK. The request has already gone to the server before that point. The exception messages users see come from the helpers or the callers, and they must not change. That includes the "Yedek açılamadı" box and the info label text. Atomicity also matters for the temp-file-and-replace behaviour, whatever it is. Callers like OfflineQueueStore create the directory themselves first, so the moved AtomicWrite must not start assuming a different directory contract.

A test should write bytes with AtomicWrite, read them back with ReadFile, and check they match. It should also overwrite an existing file and confirm the content is fully replaced. A check that no source file still calls ArchiveCrypto.ReadFile or ArchiveCrypto.AtomicWrite would catch any caller missed among the files I haven't opened yet.